The connection event handlers in RoomManager are misspelled "Conection_OnReceive" and "Conection_OnDisconnect", while the connect handler is spelled correctly as Connection_OnConnect. The mismatch makes the handlers harder to search for and reads as sloppy. All three handlers should use the same correct "Connection_" spelling, and behaviour must not change.

RoomManager subscribes to the Connection's OnReceive and OnDisconnect events inside the ClientManagerSpawner.OnClientManagerSpawn callback. It unsubscribes from OnConnect, OnReceive and OnDisconnect before it sets Connection to null. OnReceive reads a uid with reader.ReadInt32() and looks it up in NetworkObjects, and OnDisconnect calls Game.ReloadScene(). The receive and disconnect handlers carry a "Conection_" typo, but Connection_OnConnect is spelled correctly, so the names are inconsistent within this class. This is purely a naming fix, so I rename the two private methods to Connection_OnReceive and Connection_OnDisconnect and change nothing in their bodies.

The renamed methods are referenced in two places each: the += subscription in the spawn callback and the -= unsubscription in the teardown. All four references have to change together. If a -= keeps the old name, the code won't compile, so the compiler catches any I miss. The methods are private, so code outside this class probably can't call them directly, but I still want a project-wide search for "Conection" to catch reflection or string-based references and any other misspellings. No behavioural test is needed. A clean build and a quick check that a disconnect still reloads the scene are enough.